Party sort orders below 1 are currently raised to 1 and a "Correcting Party Sort Order" comment is logged for each. The party should keep the sort order it arrives with, so the source ordering survives conversion and the log stops filling with these corrections.

Today setSortOrder checks whether SortOrder is below 1 and whether both logs and log are present. If so, it adds a Comment-type ConversionLog built from log's DocNumber and ConversionSection, with the original value and a new value of "1". It then stores Math.Max(SortOrder, 1) in iSortOrder. A source that numbers parties from 0 therefore probably ends up with two parties at 1, which loses their relative order and writes a log entry for every affected party. I'll simply assign SortOrder to iSortOrder.

I'll keep the logs and log parameters even though they become unused. Dropping them would mean changing every caller, and callers can go on passing them as they do now. Whatever reads iSortOrder downstream may assume values of at least 1, so that still needs a look. A test should check that setSortOrder(0, logs, log) stores 0 and adds nothing to logs, and that a negative value is stored unchanged.